The SQL backup form names its SqlContext local variable `context1` in two places. One is where the context is built and wrapped in SqlData. The other is the background worker handler that sets remote credentials and loads database or file-group info. The numbered name says nothing about what the variable holds, so the worker code is harder to read and review. The variable should get a descriptive name in both places. Behaviour must not change. This belongs with the same cleanup of unclear local names elsewhere in the UI.

Today the form builds a SqlContext with searchPattern, Components and the other settings, assigns it to a local called `context1`, and puts it into a SqlData along with MyComputerScopeNode.NodeInstanceId. In the worker handler, `task.MyData` is cast back to SqlData and its Context is again held in a local named `context1`. When the scope node is remote, that local gets its Credential and ComputerName from ScopeNodeManager. It is then passed to GetDbInfoByDbNames or GetDbGroupFileInfoByDbNames, depending on which panel is visible. The code works. The only problem is that `context1` reads like a leftover and hides what the variable is.

I'll rename it to `sqlContext` in both methods. That matches the type and what the object is for, and it does not clash with `data` or the `Context` property. Reusing the property name, as in `context`, would be less clear next to `data.Context`, and `ctx` is no better than what we have. The two uses are separate locals in separate methods, so each one is renamed independently. Nothing outside these method bodies can see them, and I still need to check the rest of each method for any later use I have to update.

There are no real edge cases. The rename leaves unchanged the null check on MyComputerScopeNode, the panel-visibility condition using `_bPreDatabaseActive`, and the comments about the worker reading state when it starts and about filter rules not carrying over to the new `_listDataBases`. I won't touch the existing risk that `data` could be null after the `as` cast, because that is out of scope. The same kind of rename is going into other views: `iComputer0` to `computer`, `sitcom` to `computerName`, `item2` to `backupPreference`, and `jpeutils` to `toolbarUtils`. This form is one part of that set.

No new test is needed. The point is that behaviour is identical: the project should build, and existing tests around loading the SQL backup list, local and remote, should pass unchanged. If I wanted a check, it would confirm that a remote scope node still gets Credential and ComputerName set on the context given to the info-loading methods.